The train order detail page stores the OrderInfo response in a variable named Haivana. The name says nothing about what the variable holds, so readers cannot tell it is the raw JSON reply from the service. It should get a clear, descriptive name, in line with the descriptive names other pages in Dalnovia.Pages are moving to. Behaviour must stay the same.

Right now the page posts the hand-built "={...}" body to Train/OrderInfo and stores the returned string in Haivana. It then deserializes that string into the Order JObject, and the layout reads Order["result"] with its Trips and Guests arrays. What the name Haivana means is unclear. The flight order page is getting the same kind of cleanup, where its response variable (currently CurrentFrame) becomes ResultJson. I'll use ResultJson here too, so both OrderInfo pages read alike and the name says the value is the JSON text returned by the service.

This is a pure rename with three touch points: the empty-string declaration, the assignment from Http.Post, and the DeserializeObject call. The URL, the request body, and the parse all stay as they are. The redundant .ToString() on a string is left alone to keep the edit narrow. I still need to check that no later code in this file uses the old name. If the project builds and the page renders the same order as before, the behaviour is unchanged, so no new test is needed.